When GetData queries a remote machine, the records it returns still resolve classInstance against root\CIMV2 on the local machine. That binds them to the wrong computer, or to nothing. Records should stay tied to the WMI object that was actually read, on whichever machine was queried.

Today the Win32_PatchPackage wrapper builds classInstance lazily. On first access it creates a new ManagementObject for root\CIMV2 on the local machine, keyed by the escaped PatchID and ProductCode. PopulateMembers copies the fields out of the ManagementObject it receives and then drops the object. So a record that GetData read from another machine has a classInstance pointing at the local box. There the patch may not exist, or a different instance may answer to the same keys. The simplest fix is for PopulateMembers to store the object it was given by setting this.classInstance. The lazy path then only runs for records built by hand from key properties. I am not rebuilding the path with the query's scope, because the object that was read is already exactly right.

The same pattern probably exists in the sibling wrappers (PhysicalMedia, the display-settings class, the ASP.NET perf class), so I give them the same line and comment update. The lazy builder stays local-only, and I reword its comment to say so. I should check that the classInstance setter assigns m_classInstance. A test should query a non-local scope and assert that classInstance on a returned record is the same object that was read, not a fresh local lookup.